The supplier-articles synchronization lives in the SelroTro integration, but the articles service still works through the old Moto-profil repository contracts, article model and coordinator steps, and it imports an interface namespace from outside the project. As a result it does not line up with the SelroTro-named repositories, models and the artykul_selrotro table the rest of the integration uses. The sync should read the active supplier accounts and write their stock into the SelroTro article table exactly as it does now. It should run end to end under SelroTro naming, so the service, the example job and the tests agree.

Today ArticlesService keeps an IMotoProfilOnlineSupplierRepository and an IMotoProfilReadArticleRepository, building them as OnlineSupplierRepository and MotoProfilArticleRepository. It imports the repository interfaces from OnlineSuppliers.Structures.Interfaces. It reads suppliers through GetAllMotoProfilOnlineSuppliers, gathers API results into a List<MotoProfilArticleDBO>, and then drives the coordinator through its eight steps: create the temp Artykul Motoprofil table and the second one, fill the first from the API list, fill the second from the first, update, add, drop the second, drop the first. Around it, the API and the comparer are moving to return and accept SelroTroArticleDBO. The example job and the test use SelroTroArticleRepository and the artykul_selrotro table. The service is the piece that still speaks the old vocabulary, so it will not compile once its neighbours move.

My plan is to point the service at the SelroTro contracts. That means ISelroTroOnlineSupplierRepository and ISelroTroReadArticleRepository from DalraRo.OnlineSuppliers.Infrastructure.Interfaces, with a SelroTroArticleRepository instance. Suppliers come from GetAllSelroTroOnlineSuppliers, and the accumulator becomes a List<SelroTroArticleDBO>. The coordinator calls take their Selrotro/SelroTro-named forms. OnlineSupplierRepository keeps its name, so I only need to confirm it now implements the SelroTro interface.

An adapter would keep the old interfaces and map MotoProfilArticleDBO to the new model. I don't want that: the API already hands back SelroTroArticleDBO, so mapping would only copy fields both ways and keep two models alive. I am also not renaming everything. The public entry point SynchronizeArticlesBetweenMotoProfilAndProfiBiznes stays as is, because the example and the test call it by that name. MotoProfilArticlesComparisonResult, GetMotoProfilArticles and the _mpf field names also stay, to keep this change limited to types and storage.

The ordering comment matters. Both temp tables must exist before they are filled, the second is filled from the first, update runs before add, and the drops come last. I keep the calls in exactly that order, one for one with the old methods. Suppliers missing the Motonet number or the account number are still skipped without an error. The coordinator's renamed methods, the repository classes and the SQL behind them probably need a look, to check they target artykul_selrotro and that the DBO fields match what the comparer expects.

The test should pin down behaviour, not names. Set up two supplier accounts where each has one dead and one live address, and only one account's price list contains known articles. After the sync, artykul_selrotro should hold the updated row for article 1, a new row for article 2, and nothing for the unknown ZZ999. The test should also check that when both addresses fail, both messages show up in the thrown error.